The configuration plug-in for the CBM20A driver shares one isolated AppDomain across all plug-in instances. When any single instance is garbage-collected, its finalizer unloads that shared domain. Every other live instance, and any services it created from the domain, then stops working. This shows up as failures that look random and depend on GC timing. The shared domain should stay loaded as long as any plug-in instance is alive. It should be unloaded only once the last instance has been finalized, and creating and tearing it down must not race across threads.

Today `_appDomain` is static. The constructor creates it lazily with a plain null check. The finalizer calls `AppDomain.Unload(_appDomain)` unconditionally and then sets it to null. So the first instance to be finalized pulls the domain out from under every other instance, even though the finalizer's own comment calls it the shared domain. There is also no synchronization. Two constructors running at the same time could both see null and create two domains. A finalizer, which runs on the finalizer thread, could null the field while a constructor is reading it.

I want a reference count guarded by a static lock. The constructor takes the lock, creates the domain if it is missing, and increments the count. The finalizer takes the same lock, decrements, and unloads only when the count reaches zero. I'm choosing counting over simply never unloading, because releasing the domain once nothing uses it is the evident intent of the existing finalizer. I keep the existing try/catch that traces the message and stack trace, and I still clear the field in `finally`, so a later constructor builds a fresh domain.

One edge case matters. A finalizer also runs for objects whose constructor threw. If the constructor fails before it registers with the count, that finalizer must not decrement. A per-instance flag, set inside the lock together with the increment, handles this. A test should create two instances, finalize one, and check that the second can still use the domain. It should also check that finalizing the last instance unloads the domain, and that a new instance afterward gets a working domain again.